Two loading-screen bugs need fixing. Calling Show while a fade-out is still running lets that fade-out keep going, so the screen can end up hidden. Switching back to the default loading screen after the opening logo leaves the background off. Both should come back visible.

Right now Show resets the progress bar, sets canvasGroup.alpha to 0, activates the object and starts TweeningVisibilityTo(1f). If Hide has already started a fade-out, that coroutine is still running alongside the new fade-in. The two fight over alpha and visibilityState, and the older fade-out can still deactivate the object. The fix I want is for Show to stop any running coroutines before it starts its own fade-in, so only the latest request wins. That is simpler than keeping a handle to the hide coroutine, and it assumes nothing else on this component depends on a coroutine that survives Show, which I still need to check. The second bug is that ShowOpeningLogo turns BG off, and the default path (SetLoadingScreen with Default) only turns OpeningLogo off. It should also turn BG back on, guarded by a null check, and the comment in ShowOpeningLogo needs updating to match.

The tests should cover both cases. For the first, call Show, let it run partway, call Hide, run briefly, call Show again, run long enough, and then assert the object is active and visibilityState is FullyVisible. An immediate Hide(true) must still deactivate the object and set alpha to 0. For the second, after switching from the opening logo back to Default, assert that BG is active again.